The code that sets up the folder paths at startup declares a `directory` variable and assigns it the root folder, then uses it only to build two paths. That alias adds noise without purpose. The setup should read directly from the startup folder and keep the same folders and behaviour.

The method reads the application startup path, wraps it in a DirectoryInfo named `rootFolder`, then declares a second DirectoryInfo called `directory` and assigns it `rootFolder`. It uses that alias only to build `paMapsPath` ("PositionAccessionMaps") and `tempPath` ("Temp") under the startup folder, creating each one if it is missing. The alias never points anywhere else, so it only makes a reader wonder whether some other base directory was meant. I want to pass `rootFolder.FullName` straight into both `Path.Combine` calls and drop the extra variable.

Behaviour stays the same. Both paths still resolve under the same base, and the existence checks and `CreateDirectory` calls stay as they are. Nothing else in this method refers to `directory`, so no other edits are needed here. A test, if one is worth writing, should confirm that both folders end up under the startup path and get created when they are absent.